The packed-BCD conversion code has two readability issues. The sign check uses a redundant `? true : false`, and the encode loop uses a vague temporary name, `someByte`. Tidy both so the code is easier to read and maintain. Behaviour must not change.

The decode routine sets `negative` with a ternary that returns `true` or `false` from a comparison that is already a boolean, `bytes[0] >= 0x50`. Assigning the comparison directly gives the same value with less noise. In the encode loop, the index runs from `Width - 1` down to 0. The loop takes `number % 100`, divides `number` by 100, and packs the two digits into one byte, tens in the high nibble. The temporary holding `number % 100` is called `someByte`, which says nothing. Renaming it to `twoDigits` matches the comment about each byte holding two decimal digits.

Neither edit changes arithmetic, bounds or byte layout. Both the rename and the simplified condition are purely local. Other cleanups in the project may happen alongside this, but nothing here depends on them. Existing round-trip tests should still pass unchanged. They should cover a positive value like 42 encoding to 0x42, and a value whose first byte is at or above 0x50 decoding as negative.